The classify example no longer finishes: the content classifier now runs under feature licence 2, and no key for it is in the tree, so training throws. The example should report that training failed, with the error's message, and exit with an error code instead of crashing.

Today ClassifyExample.Run reads the training folders and calls project.TrainClassification(trainingSet) without any guard. It then saves the project to a temp file, loads it back and classifies the given documents. The content classifier now requires its licence. With no key available, its training path throws a plain Exception whose message is "The content classifier has no valid license." Nothing in Run catches that, so the example probably dies with an unhandled exception and a stack trace.

I wrap only the training call. On failure I write "training failed: " plus the exception message to standard error and return 1, which skips the save, reload and classification steps that depend on a trained project. I catch Exception rather than a narrower type because that is what the classifier throws. I also extend the header comment so readers know the licence error is the expected outcome. A test should check that a run with a valid training folder returns 1, prints that message on standard error, and never reaches the save step.